The CNPJ and CPF check-digit validators work, but their local variable names are misleading and inconsistent with each other. A variable called `resto` holds the weighted sum rather than a remainder. In the CNPJ method `digito` holds a remainder while `result` holds the digit string. The CPF method uses an odd name, `resultee`. Anyone reading or auditing the mod-11 logic has to untangle the names first. Both validators should use the same clear vocabulary, sum, remainder and digit string, with no change to which documents are accepted or rejected.

Today both validators compute the standard mod-11 check digits. They first clean the input: the CNPJ path trims and strips ".", "-" and "/", then requires 14 numeric characters. Next they accumulate the digits times the weights into a variable named `resto`. They take that value modulo 11 into `digito` (CNPJ) or `resultee` (CPF) and map any value below 2 to 0, otherwise to 11 minus the value. They append the first digit and repeat the sum with the second weight table. Finally they check the input ends with the two-digit string, which is held in `result` for CNPJ and in `digito` for CPF.

Nothing here is functionally wrong. The problem is readability. `resto` means remainder, but it holds the running sum. The real remainder lives under a different name in each method. The string the input is compared against is called `result` in one method and `digito` in the other. The inline comment about "remainder below 2" refers to something no variable is actually named after. That mismatch makes the two methods harder to compare side by side and easier to break when edited.

I will rename to one vocabulary in both methods. `soma` becomes the accumulator. `resto` becomes the modulo result and the mapped check digit. `digito` becomes the string of computed digits. In the CPF method, `digito` already has that meaning, so only `resto` and `resultee` move. In CNPJ, the int `digito` disappears, and the string `result` becomes `digito`. I reuse `resto` for the mapped digit instead of adding a fourth variable, because the mapping is a single step and the CNPJ comment already reads "remainder ... gives 0". Pulling the shared arithmetic into a helper would also be reasonable. I keep this a pure rename so the behaviour is trivially the same, and so any refactor can come later as its own step.

The things to get right are the reset between passes and the concatenation. The reset must now clear `soma`, not `resto`; otherwise the second sum would start from the first sum. The final string must be the first digit's string plus the second remainder's string. Declaration order changes slightly, but every variable is still initialised before use. The weight arrays, loop bounds of 12/13 and 9/10, and the `EndsWith` comparisons stay as they are.

Tests should pin down behaviour before and after the rename. They should include known valid CNPJs and CPFs, with and without punctuation. They should include values whose remainder is 0 or 1, so the check digit is 0, and values with a single wrong check digit in either position. For CNPJ they should also include wrong lengths and non-numeric input, which must return false. Every result should match what the current code returns.